The generated proxy classes for our Caché server classes, such as the ReklText proxy, still use the old type-code names and an unneeded server-side namespace import. They no longer build against the client library we are moving to. The proxies need to compile and behave exactly as before. Property metadata must keep passing the runtime check, and every class method must still get its return value decoded as the right type: string, boolean, integer, status or nothing. Every proxy has to move over together, or the project will not build.

Every class method in this proxy follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheTypeCode value. It adds the arguments, runs RunClassMethodS and, unless the method returns nothing, casts ReturnValue to the matching return-value class. The static setup also registers the Text property in PropertyInfoColn with CacheTypeCode.String. The file imports InterSystems.Data.CacheServer as well, which none of this code seems to need.

The cause is the client library. The proxies are written against type-code names it no longer accepts, so every SetReturnType call and the PropertyInfo registration fail to compile. The other proxies show the same thing in different forms. One casts CacheTypeCode values to int, and another uses a CacheType enum with an Unknown member. The form the library accepts is ClientTypeId with t-prefixed members, so I will use that here too.

I could add a local alias or a small shim that maps the old names onto the new ones, which would touch fewer lines. I would rather use the library's identifiers directly. These files follow a fixed template, and the other proxies are being converted the same way, so a shim would just be one more thing the next person has to understand. The CacheServer import I simply drop. Nothing in the methods refers to it, and it is probably the other reason the file does not build. If anything in the parts I have not gone over depends on it, the compiler will tell me.

The mapping is mostly mechanical: String to tString, Status to tStatus, Int to tInt and Void to tVoid. The one that does not follow the name pattern is Boolean, which becomes tBool in DeleteByReklamationGrund and the two IDKEYExists overloads. Each return type has to stay paired with its cast, as the comments say. CacheStringReturnValue goes with tString, CacheBooleanReturnValue with tBool, CacheIntReturnValue with tInt (which stays a nullable int for %IsA), and CacheStatusReturnValue with tStatus. I am leaving all of those casts, the by-reference flags, the argument order and the CheckSumMethodDict entries exactly as they are. The third and fourth arguments of the Text PropertyInfo also stay at 0 and 1518. I should also check that PropertyInfo resolves cleanly in this file, because it imports both System.Reflection and ObjBind.MetaInfo, and one of the other proxies needed an explicit alias for that.

Beyond this file, every proxy that uses CacheTypeCode or CacheType has to be converted in the same pass, or the project still won't build. In the Hilfstexte proxy, the collection-typed Text property moves from Unknown to tObject. The other proxies also drop imports they no longer use, ClientGenStubs and Collections. A project-wide search for CacheTypeCode, CacheType. and CacheServer should show what is left.

For testing, a clean build is the first gate. At runtime the metadata validation has to pass for this class, which confirms that the Text property type still matches what the server reports. I would then call one method for each return kind against a server. GetFirstGrundByReklamation or TextLogicalToDisplay covers strings, IDKEYExists covers booleans, %IsA covers integers including the null case, IDKEYDelete or %SaveIndices covers statuses, and %ComposeOid covers void. Each should decode its value without a cast error. %DeleteExtent should still return its by-reference counts at the same indexes.